When a settings series is aborted while its first setting is running (for example because that setting's source folder is missing), the series loop in the settings list can still move on and run later settings. An abort should end the whole series at that point. The aborted setting should still finish and write its log, and every later setting should stay untouched.

In Form設定リスト's series loop, each setting is started and then polled with DoEvents and a 500 ms sleep. The loop checks `If Not 実行中 Then Exit Do` before `If 中断指示 Then Exit For`. When a run aborts, it probably clears 実行中 as it finishes. The first check then fires, and the loop leaves only the inner Do and goes on to the next setting, so 中断指示 is never read. That defeats the comment saying an abort skips all remaining settings. The fix is to swap the two checks so the abort flag is tested first. I prefer this over adding a separate abort check after the Do loop because it keeps the decision in one place, beside the existing comment. A run that ends normally still reaches `Exit Do` as before.

The test builds two copying settings, deletes srcA so A aborts with コピー元フォルダ不在, and seeds B's log with "earlier run". It then fills the private 連続実行設定名 list through reflection and calls 連続実行. It pins down three things: A's log records the abort, B's log is unchanged, and dstB gets no B.txt. It must pump DoEvents until 実行中 clears so that A's log is written before the assertions run.